The psychic-infusion tests open the item system and then click an equipment row, but the helper finds that row by a fixed child name built from its index. Each test also has to tell the helper up front how many rows it will use. That couples the tests to how the equipment list names its children and makes every call site carry a count that is easy to get wrong. Opening the panel should take no argument, and choosing the Nth equipment should work just by giving its position in the list. The tests should still check the same behaviour.

Today `OpenPsychicPanel(rows)` reloads `ItemSystemDlg`. Before showing the dialog, it loops `rows` times calling `EquipRow(i)`. `EquipRow` is only a `Find` on the equip handler's panel for "WrapContent/Item" plus the index, and the loop throws the result away. The comment says the rows are "made first", but a lookup made before `SetVisible` and `ShowRightPopView` does not obviously make anything, so it is unclear what that loop achieves. `ChooseEquip` then clicks "ItemTpl/Icon" under the transform that `EquipRow` returns. Callers pass 1 or 2 depending on how many rows they touch.

The real weakness is the name-based lookup. It assumes the wrap content names its children "Item0", "Item1" and so on, and that child names match list positions. I'd rather resolve a row by its position under the "WrapContent" transform through a shared helper, probably `GameStart.Row`. The machine-armour tests need the same thing for `ui.MachineWrapContent`, so one helper serves both instead of each test file rebuilding child-name strings. I could keep `EquipRow` as a thin wrapper around the new helper, but it would then have only one caller. Inlining the lookup into `ChooseEquip` is simpler. Once rows are found by position, the pre-loop and the `rows` parameter have no purpose, so `OpenPsychicPanel` loses both, and the comment shrinks to say only that the panel is shown beside the equipment list.

The three call sites change from `OpenPsychicPanel(1)` or `OpenPsychicPanel(2)` to `OpenPsychicPanel()`. Nothing else in them changes: they still call `ChooseEquip(0)`, and the third also calls `ChooseEquip(1)`, then assert on the labels, the inject replies and the tip text. One edge case needs a look. Rows must exist under "WrapContent" by the time `ChooseEquip` runs, after the dialog is visible and the popup is shown. The helper should fail clearly if the index is out of range, rather than return null and let `Click` fail somewhere harder to read. I also need to confirm that the helper's ordering matches the list's display order, so that index 1 really is the second item added.

The existing assertions are the check. The first helm test should still show "Knight Helm", level "2" and the pearl cost text after choosing row 0. The failure test should still surface its error. Choosing the second row in the two-equipment test should still produce "This equipment cannot take psychic infusion". If those pass unchanged, the position-based lookup reaches the same rows the name-based one did.